The HardwareDescription `Input` and `Output` partial classes no longer build alongside the updated modeling and DSL libraries. Their `RestrictElementMerge` and `RestrictedProperty` attributes name the element groups through `ElementGroup.Source` and `ElementGroup.Target`. The project needs to compile again while keeping the same restrictions on both groups: `InputField`/`OutputField` merges stay restricted and `Call` stays read-only. Designers rely on these rules to keep hardware ports consistent.

Right now both `Input` and `Output` carry four restriction attributes. Two are `RestrictElementMerge` entries, for `InputField` or `OutputField`, and two are `RestrictedProperty` entries making `Call` read-only. Each pair is written once for `ElementGroup.Source` and once for `ElementGroup.Target`. The same library update is renaming `PropagateCopyToLinkAndOppositeRolePlayer` to `PropagatesCopyToLinkAndOppositeRolePlayer` in the DataFlow code, so these member references probably no longer resolve either. I plan to pass the group values directly as integers, 2 for the source group and 4 for the target group. That assumes the attribute constructors in ValraLix.Dsl.UserRestrictions accept an integer there, which I still need to confirm. It also assumes 2 and 4 are the same values the old members carried, so behaviour doesn't shift. I'm also importing `Microsoft.VisualStudio.Modeling` here, since the partial classes probably need its types once the generated side, such as the new `PlatformHasVariables` relationship, is regenerated.

Mistyping a literal would silently apply a restriction to the wrong group, so I want a test for each class. It should reflect over the attributes and check that a source and a target entry exist for the merge rule and for the read-only `Call` property. A designer-level check that `Call` can't be edited on either end would also catch a wrong value.